Every form test class carries its own private copy of two small helpers: one that runs a SQL statement against the test database, and one that simulates a click on a toolbar button. The copies differ in signature. Some take the connection and some rely on a field. Some take the form and some hard-code the toolbar. The individual-customer CRM tests are one more such copy. I want those two helpers to exist once, used the same way by every test class, so that new tests don't copy them again and a fix to the click simulation only has to be made in one place.

The CRM individual test class opens its connection in the constructor and keeps it in the field cn. It then seeds CUSTOMER_INDIVIDUAL, COUNTRIES, LOOKUP_VALUES and HISTORY through a private Exec that takes only the SQL string and uses that field. Next to it sits a private ClickToolbar that takes a ToolBarButton. It reflects into ToolBar.OnButtonClick and invokes it on frm.tlbCustomer, which is hard-wired. The refresh test and the delete test also call Exec to change rows behind the form's back. The Invoice, Quote, Personnel, CRMCompany and Product test classes each have their own variants, mostly shaped Exec(cn, sql) and ClickToolbar(frm, btn) with the form's own toolbar built in.

I am moving both helpers into the TestSupport module, which already holds the shared Scalar helper. Exec will take the connection and the SQL. ClickToolbar will take just the button and invoke OnButtonClick on btn.Parent. That removes the need to pass the form or name its toolbar, and the signature is the same for every form. I prefer this over a ClickToolbar(toolbar, button) overload or a per-form parameter: a button that sits in a toolbar's Buttons collection already knows its ToolBar, so asking callers for it again only invites passing the wrong one.

In this file the private Exec and ClickToolbar have to go, not just sit unused. In VB a member of the class with the same name hides the module member. A private one-argument Exec would then make every Exec(cn, ...) call fail to resolve. So every Exec call in the constructor, RefreshRereadsTheRecordAndLoadAllTheWholeTable and DeleteRemovesTheCustomerWithItsDetails changes to pass cn explicitly. It is the same connection object as before, so the seeded data and the mid-test updates land exactly where they did. The old ClickToolbar here already took only the button, so any one-argument calls to it in this file should bind to the shared one unchanged. I still need to check the rest of the file for uses.

The other test classes change the same way. Their private copies are deleted, and the two-argument ClickToolbar(frm, frm.tbbX) calls become ClickToolbar(frm.tbbX). Quote had the reflection inline, which becomes one call. ProductTests routed through its own CallNonPublic helper. CallNonPublic stays for its other uses, but the toolbar wrapper goes. Personnel and CRMCompany imported System.Reflection for BindingFlags. The module version spells out Reflection.BindingFlags, so those imports may become unused but are harmless.

One edge case for the shared click is a button whose Parent is Nothing because it was never added to a toolbar. Invoke would throw there instead of silently clicking some other toolbar, which is the better failure for a test. Toggle buttons still need Pushed set before the click, as the Invoice, Personnel and Product tests already do, because the simulated click doesn't toggle it. The shared helper doesn't change that.

No new test is needed. The existing tests are the check. The refresh test must still see "Robert" and the "2 out of 3" record label after the out-of-band update and insert. The delete test must still see C2 after the HISTORY, EXTRA_INFO and DOCUMENTS rows seeded for C1 are removed. Across the other classes, navigation and unlock through ClickToolbar must still reach the same records and SBS_FORM_MODE_UPDATE, which confirms btn.Parent resolves to the right toolbar on each form.